Attack and defense ratios in quick battles are computed with integer division, so they are rounded down. Spell-collision outcomes and the defense-based damage reductions trigger at the wrong thresholds. Those checks should compare the real fractional ratio so combat matches the intended balance.

Today `atkMulti` is set from `playerAtk / enemyAtk`, and both operands are ints. The quotient is truncated before it lands in a float. The comments note that it is later compared with 0.5 and 2, so a ratio such as 1/3 becomes 0, and 5/3 becomes 1. Likewise, `targetUnit.def / orignUnit.atk` truncates before the `> 2` and `> 3` checks. Each 0.85 cut therefore only applies once the integer quotient reaches 3 and 4, instead of when the true ratio exceeds 2 and 3.

The smallest fix is to cast the numerator to float at each of these three spots. That keeps the existing thresholds and control flow, and I drop the comments that describe the truncation. The collision path already guards `enemyAtk != 0`, and the cast does not change that.

The defense comparison still divides by `orignUnit.atk`. Float division by zero avoids the integer exception, but whether atk can be zero there needs a look.

Tests should cover a def/atk of 2.5, which should now take one extra reduction, and exactly 2, which should take none.